The sharing code in the menu script is hard to read because many names are misspelled or misleading. Share routines are called "Shere…", the publish-permission helper is "GetPubishPurmission", handlers have names like "fbPublishPermisionsFaildEvent", "twittRrrequestDidFinishEvent" and "twitterLoginSucceesEvent", and the share-dialog result is stored in a parameter named "error" and checked through two flags with no clear meaning. Please rename these so each name says what the thing is. Sharing to Facebook and Twitter must behave exactly as it does today, including its alerts, logging and event wiring.

The script wires Twitter and Facebook callbacks in OnEnable and unwires them in OnDisable. The button switch routes "FB" and "Twitter" to the two share routines. The Facebook path either logs in or asks for publish permission before posting. Those paths work, but the names around them are wrong. ShereInFaceBook and ShereInTwitter misspell "share". GetPubishPurmission garbles "publish permission", and fbPublishPermisionsSuccessEvent and fbPublishPermisionsFaildEvent misspell it again. twittRrrequestDidFinishEvent and twitterLoginSucceesEvent are hard to even type. The worst case is ShareDialogSucceededEvent: its dictionary parameter is named error even though it holds the success payload, and the fields Asuccess and Bsuccess hide what they check.

I want names that read cleanly. The share routines become ShareInFaceBook and ShareInTwitter, and the permission helper becomes GetPublishPermission. The Facebook reauthorization handlers become fbPublishPermissionsSuccessEvent and fbPublishPermissionsFailedEvent. The Twitter handlers become twitterRequestDidFinishEvent and twitterLoginSucceededEvent, which also lines them up with the event names they subscribe to. In the dialog handler, error becomes result. Asuccess becomes isPosted, because it is set when COMPLETION_GESTURE equals "post". Bsuccess becomes isCompleted, because it is set when DID_COMPLETE contains "true". twitterLoginSucceededEvent also takes a string argument named error; I am calling it username. Going by what a login-success event usually passes, it is probably the username, though I should check that against the plugin's delegate signature. The argument is unused either way.

A rename is the right scope here. I could also tidy the dialog check itself, for example by looking up the two keys directly instead of looping over the whole dictionary. But the doc comment on that handler describes the current rule: only a "post" gesture together with DID_COMPLETE true counts as posted. I don't want to risk changing what is reported as success in the same pass. For the same reason I'm leaving the Debug.Log label "Asuccess" and the "Pulish" typo in the log message as they are. Someone may filter device logs on those strings, and they don't affect behaviour.

Every renamed handler has to change at all of its uses. That means the subscriptions in OnEnable, the matching unsubscriptions in OnDisable, the two switch cases, and both places that call the publish-permission helper: the else branch of the Facebook share routine and fbSessionOpenedEvent. The doc comment on fbSessionOpenedEvent names the share routine, so it needs the new spelling too. If an -= in OnDisable is left pointing at an old name, the script won't compile. The bigger risk would be a mismatch between += and -=, which would leave a handler subscribed after the object is disabled. That is why I'm updating each pair together. All of these methods are private or have default access, so nothing outside the class should reference them. Still, I'll search the project for the old names, including any SendMessage strings, in case something calls them by reflection.

The edge cases belong to the existing logic, and I'm keeping them as they are. The dialog handler resets msg and both flags at the start of each call, so an earlier result can't leak into the next one. A dialog that is dismissed without posting still shows "Failed to post". The Twitter finish handler still reports success even when result is null.

For testing, a compile check catches most mistakes in a rename like this. Beyond that, a check on ShareDialogSucceededEvent should pin the behaviour. A dictionary with the gesture "post" and DID_COMPLETE "true" should give "Successfully posted". Dropping either entry, or sending a gesture of "cancel", should give "Failed to post". It is also worth confirming that enabling and then disabling the component leaves no Twitter or Facebook handlers attached.